The alliance and raid request classes build their parameter tables with bare numeric keys such as 131, 137, 139 and 143. Nothing in those lines says what each number means, the same key is repeated across many requests, and one slip of a digit would quietly send a field under the wrong key. Each key should be readable by name, with unchanged wire values.

Right now DoDamageAllianceAttackRequest adds ten entries with literal byte keys: the unit id list (sent as byte[][], the same form as in EndAllianceAttackRequest), target station, alliance, target alliance, raid, damage states, raid attack id, the won flag, replay bytes, and key 16 for the last-request flag. Comments are the only link between a number and its meaning. The same numbers show up in StartRaidAttackRequest, GetAllianceRequest, ScoutAllianceRequest and the heal requests. I want to use the named members of ClientParameterCode, cast to byte, in every request, so a key has one name everywhere. I could add a local constant per class, but that would scatter the same mapping across many files. A shared enum gives one definition for client and server to agree on.

The values must not change. Each name has to resolve to the old number: UnitId to 143, StationId to 139, AllianceId to 131, TargetAllianceId to 140, RaidId to 137, StationBuilding to 211, BattleId to 132, AttackWon to 201, Input to 205, LastRequest to 16, and likewise UseDrone, IsRelic, SocketId and BuildingId. I still need to confirm the enum's underlying values fit in a byte. A test should check that the byte produced for each enum member equals the old literal, so a renumbering shows up right away. The null guards in GetAllianceRequest and GetAllianceMembersRequest stay as they are.